When a player has claimed every challenge-mode reward, opening the challenge screen breaks, because it tries to open on a group past the last round. It should open on the final round and show it as already rewarded. A regression test should cover this.

Right now the challenge view sets m_chooseGroup straight from the reward index it gets from GetChallengeRewardIndex, so the screen opens on the first group whose reward is still unclaimed. Once all rewards are claimed, that index equals ChallengeConfig's maxRound. That is one past the last valid group, and the section lookup and reward display that depend on it will probably misbehave. The fix that reads most naturally is to clamp the index with Mathf.Min to maxRound - 1. That keeps the "first unclaimed" behaviour unchanged for every earlier case. Changing the stored reward index instead would affect other code that probably reads it, so I'm avoiding that.

In the existing challenge test I'm adding a case where every round is paid in the same day. It sets the challenge level to maxRound * roundLenth and the reward index to maxRound, then opens the screen again. The test checks that SectionName shows text 373 plus maxRound, that Board/Rewarded is active, that Board/Reward is inactive, and that no exceptions are thrown.